The perspectiva script, like several others in the project, is cluttered with throwaway locals and roundabout expressions. These include a self-referential transform chain, a temporary GameObject used only to fetch a component, and a depth vector that is built and never used. The script should do exactly what it does today but read more directly, so it is easier to maintain and review alongside the matching cleanup elsewhere.

In Awake, the script reaches the first child through transform.gameObject.transform. That chain just comes back to the same transform, so transform.GetChild(0) is equivalent both for fetching the OTAnimatingSprite and for getting the child GameObject. In OnDrawGizmosSelected, the local tt exists only to call GetComponent<OTView>() on the result of GameObject.Find("View"), so I can chain those calls directly. The scaling method builds a profundidad vector from the position but never reads it, so it can go.

None of this changes behaviour. The null behaviour stays the same too: Find returning null still throws at the same GetComponent call, and a missing first child still fails at GetChild(0). I'm not adding guards, because that would change semantics and the comment already states the first-child assumption. I could cache the transform or the View lookup, but that belongs in a separate change. The other scripts get the same inline-the-temporaries treatment. There's no logic to test. A quick play-through checking that the character still scales with viewport height and that the horizon gizmo still draws is enough.